Many source files carry `using` directives for namespaces they never reference, such as plugin, updater, SQLite, Cef and user-framework namespaces. These obscure each file's real dependencies, add IDE and compiler noise, and block decoupling modules. The unused imports should go, with no change in behaviour.

This file imports a long list of namespaces it probably no longer uses. Among them are PriviZo.UniSender, FileActionCenter, FlyingText3D.Log, GifPlugin, SQLiteHelper, GalroRo, EltaTix.LO, TrackUndo, VLiveDataException, Cef, VLRetrofit.Framework.User, AppUpdateUpgrade and PriviZo.UpdatePlugin. There is also ND3DPPT.EditCore.Program, which sits inside the `#if !UNITY_ANDROID` guard. Each one makes the file look coupled to a module it doesn't touch. I keep the imports the file plausibly needs, such as UndoRedo, Autofac, DataProvider.BaseData, DynamicNumber, the PPT namespaces and SylaTec.LO. I also keep the `Attribute` alias.

The risky edge cases are types reached only through extension methods and code under other preprocessor symbols. I should check those before deleting an import. The `#if !UNITY_ANDROID` block ends up empty. I'll leave it for now, though it could go later. The same cleanup applies across many other files. There is no runtime behaviour to test, so the real check is that the project compiles for both the Android and non-Android targets.